The skill test in BoardPlayerSkillTests that drags back onto an iced block and then clears a clean row is hard to follow. Its locals have one-letter names (f, p, n, r), so a reader has to decode the arithmetic to see which cell is the iced one, which is its neighbour, and which row is picked. The names should say what each value means. Test behaviour must not change.

Right now the test takes the first iced cell from Cells(300, 400) as a flat index (row times 7 plus column). It finds the first triple from Triples() that passes through that cell, chooses the cell next to it in that triple, and drags from the ice to that cell and back. Then it picks the first row from 0, 2, 3, 4, 5, 6 that has no cell from Cells(300, 400), paints "5432" at the start of that row, and drags across four tiles. It checks that the first tile is gone, that Hp rose by 40, and that chances dropped by one. The logic is correct, but f, p, n and r mean nothing to a reader, and the comments do the explaining the names should do.

I'll rename them to iced, path, neighbour and row, and leave every expression and assertion as it is. Keeping hp and moves fits, since they already read well. BoardLinkTests has the same habit (a, c), so I'll change those to first and dropped in the same pass for consistency. There are no edge cases, because the behaviour stays the same. The rename has to cover every use, including the divisions and modulos by 7 inside Drag, or it won't compile. The test should keep checking exactly what it checks now.